Two tactical console commands misbehave. The damage command crashes with a null reference when the chosen slot has no enabled item attached; it should print a clear message and stop instead. The teleport command fires its movement-finished callbacks for the selected actor, not the actor that was moved. Listeners therefore update for the wrong unit, and the command fails outright if nothing is selected.

In the damage command, dmgReceiver is picked in a loop over the slot's attached items. If none qualifies, it stays null, and the ApplyDamage call after the loop throws. The message says "no enabled item", so the loop probably skips disabled items. The simplest fix is a null check right after the loop that writes "No enabled item attached in this slot" to the console and returns. I prefer that to letting the exception surface, because a console command should report bad input, not crash.

In the teleport command, actorA.SetPosition moves actorA. Then OnFinishedMovingActor and OnAbilityExecuteFinished are passed tacticalView.SelectedActor and its MoveAbility. When actorA is not the selected actor, the wrong unit's movement is reported. With no selection, it probably throws. I pass actorA and actorA.GetAbility<MoveAbility>() instead, and fix the comment to match. It's still worth checking whether an actor can lack a MoveAbility.

Tests should cover damaging a slot that has only disabled items, and teleporting an unselected actor while confirming the callbacks receive that actor.